On the 8X4Y_STF I/O settings panel, output 4's option gets no data-sync colouring. Other outputs show whether the on-screen choice matches the drive's stored value, but output 4 gives no such cue against MOTION_OUTPUT4. Users can't tell whether output 4 is synced with the drive, unchanged, or edited and not yet written. Output 4 should be coloured like the other outputs.

The file already has a handler that ends by calling QBYnRN3SqF(null, null), and the other 8X4Y panels colour their fields through DataSyncHelper.SetControlDataSyncColor against AppSettings.CurrentAxisUIData values. Output 4 on the STF variant has nothing doing this, so its back colour never reflects sync state. I'll add a handler on WKthfm41Xm for output 4. It returns early while OutputOption4 is null or while the WuGq2UbMPE flag is set, which probably suppresses updates during loading. It acts only when EnumOutputOption4 is OutputOption8X4Y_STF_4.

The stored MOTION_OUTPUT4 value is an integer, not an enum index. So I can't just cast it and compare. I'll map it the way DisplayOutputOption8X4Y_STF probably does: 1 means ClosedWhenMoving, 2 means OpenWhenMoving, and anything else means NotUsed. Then I compare against the cast selection, the same pattern the 4X3Y alarm output uses. The handler still has to be wired to the control's selection-changed event, which is done elsewhere and needs a check. A test should cover stored values 0, 1, 2 and some out-of-range value, checking the colour for both matching and mismatching selections.